In a forward run of the grid item effect, when the last row is only partly filled, its real items never animate and the finish callback never fires, so effChangeHandle(false) is never called. Every item should animate, and the callback should fire exactly once.

In forward mode, itemIndex walks each row from its right end: (rowIndex + 1) * column - i % column - 1. In a partly filled last row, the first values of i in that row map to slots past total - 1. The check then returns, which ends the loop before any real item in that row starts its coroutine. animLastIndex is (row - 1) * column in forward mode. That is the first i of the last row, and it maps to slot row * column - 1, which is often empty. So the coroutine that should carry the finish callback is never started. Changing return to continue skips only the empty slots, and the loop goes on to the real items after them.

The last coroutine has to be one that really runs. The last i of the last row, row * column - 1, maps to slot (row - 1) * column, the first item of that row, and that slot always exists. So I point animLastIndex there. This probably assumes the loop runs i up to row * column - 1, which I should confirm. The backward path is unchanged: it still uses i directly and total - 1. A test should use a total that is not a multiple of column, run forward, and check that every item animates and that effChangeHandle(false) fires exactly once. It should also cover a full last row.